When a vortex allows several colours, the block under it can turn into a colour the vortex does not allow. When the block's current colour is itself not allowed, one allowed colour can never come up. A vortex should turn its block only into one of its allowed colours other than the current one, each equally likely, because level designs rely on that set.

In ProcessVortexes, the case of one allowed colour is fine. With more than one, the code draws a number from rnd.Next(0, colorCount - 1), where colorCount appears to be the count of allowed colours. It then walks every colour from COLORED_MIN to COLORED_MAX and skips only the block's current type. It never checks the allowed flags in `a`, so the count lands on whatever colour sits at that position, allowed or not. The range has a second fault. It always leaves one slot out for the current colour, even when that colour is not allowed and so is not in the count. That makes one allowed colour unreachable.

I fix both in the same loop. It will also skip colours whose `a` entry is 0. The range becomes colorCount - 1 only when the current type, offset by COLORED_MIN, is within `a` and allowed, and colorCount otherwise. The bounds check matters because the block type may fall outside the coloured range. I keep the existing loop rather than building a separate list of candidates, and I update the doc comment to say the pick is uniform over allowed colours.

The test sets up a 5 by 5 board. Every cell gets a decorator allowing colours 2 and 4. The centre block is 2 and the rest are 1. The test invokes the private ProcessMovingElements through reflection, which probably reaches the vortex step. It checks that the centre always becomes 4, and that over several rounds the other blocks become 2 or 4, with both values appearing.